When I press on the popup colour picker, drag across the chart and release, the colour it selects does not always match the colour drawn under the cursor. The popup window's size does not follow the picker's configured popup height, so the chart the user sees and the chart that picks disagree. The colour picked should be exactly the colour shown where the mouse is released.

In PopupColorPicker_MouseDown the modal form gets its width from PopupWidth but its height is fixed at 250. The chart p is also sized from PopupWidth, and probably its height comes from PopupHeight elsewhere. When PopupHeight is not 250, the form and the chart disagree. I think that is why the chart as painted and the chart that maps a mouse position to a colour do not line up. How the chart sizes or scales itself still needs a look. The fix is to give the form PopupHeight as well, so one setting drives both sizes. Tuning the constant would break again as soon as someone changes PopupHeight.

The existing test checks that at least one change event fires, that the hue near x 160 is about 0.5 and that BackColor follows SelectedColor. The hue check has a tolerance, so it cannot catch a small offset. I will extend it. In the idle handler, once the chart is visible, I paint it to a bitmap before moving and releasing. After the release I compare the pixel at (160, 100) exactly with SelectedColor. The test name should say that it picks the colour shown. The existing checks stay: chartTop, at least one change event, the hue and BackColor.